The dungeon below the town can't be played yet: its floors aren't built, and the location manager doesn't register it, so travelling there falls back to Main Street. The dungeon should be a real place players can enter and explore. Other code also needs a way to ask which location is currently being played, for example so the active floor can be saved.

Today the LocationManager constructor registers only Main Street, the Inn, the Level Master, the Temple, the Prison and the prison walk. In the travel loop, a lookup for an unregistered place falls back to Main Street. Now that DungeonLocation has real floors and rooms, it must go into that array so GetLocation(GameLocation.Dungeons) returns it. Test support needs this too: it casts that lookup to DungeonLocation to load quiet dice, and setting the dice would fail on null.

The manager also tracks no current location. I'll keep a current field that starts at GameLocation.NoWhere and set it at the top of the travel loop, right after resolving the location and before the autosave throttle reset. That way it names the place actually entered, including the Main Street fallback. I'll expose it through GetCurrentLocation(). I'll also add a static Existing accessor so callers can look at the instance without forcing one to be made. That matters on paths like saving, where the manager may not exist yet. Reset() replaces the instance, and the new one starts at NoWhere. A test should check that the dungeon location resolves, and that the current location reflects the place entered.